A host environment started on a machine with no configuration database should still come up instead of failing. It should run on the folder it is started in, so that the tool stays usable where no configuration database is available.

At the end of start-up, the environment traces ConfigPathDerivat and then calls GetCurrentDataPath() unconditionally. The comment says this call triggers and caches the data path so that a later ReadConfigDb does not refresh it. Without a configuration database no package is known, so InstalledPackage is null. That call then probably cannot resolve a data path and breaks start-up. I will guard only the trace site: call GetCurrentDataPath() when InstalledPackage is set, and trace null otherwise. I could make GetCurrentDataPath itself tolerate a missing package, but that touches every caller and the caching the comment relies on. Guarding here leaves the normal path exactly as it is. ExtraTrace needs a look to confirm it accepts null.

For the test, I add a stub IConfigDBManager whose ConfigDB property returns null, and build a HostEnvironment from it. The test has to pin two things. First, construction finishes without an exception. Second, GetProgPath() equals Path.GetFullPath("."), so the environment is working on the folder it runs in.